Default values, music track names and popup texts are typed out as literals across the game's scripts. The menu's first-run setup hard-codes the starting life, kame and power. "menu_music" is repeated wherever the menu plays music, and the exit prompt text is inline. Tuning a default or renaming a track means hunting down every copy, and the copies drift apart. Each of these values should be defined once and referenced everywhere it is used.

In MenuManager, the first-run branch (when GameSharedPref.IsFirst() is false) seeds life 2, kame 2 and power 40 as bare numbers, then coin 100 and max world 1. PlayMusic("menu_music") appears in both the start path and the sound-toggle path, and the exit popup passes "Are you sure to exit game?" inline. The same literals recur elsewhere. MapManager plays "menu_music". The Menus music table lists it alongside "play_music". ShopItem compares against 6 for the life and kame caps. So a typo in one copy, or a changed default, silently disagrees with the rest.

I will move the starting stat values onto GameSharedPref as minimums next to the caps the shop reads. The track name and message text go into a shared Constants class, because the track name must match the string in the Menus music table exactly. I could leave the coin 100 and max world 1 seeds as they are for now. They still need a decision, since FBManager's 100 is a separate push reward with its own meaning. Behaviour must not change: the seeded values have to equal 2, 2 and 40, and the music key must still resolve to "menu_music". A check should confirm that a fresh install still starts with those stats, that menu music still plays after toggling sound, and that the exit prompt still shows the same text.